A local Random instance in the BED map file reader is misspelled as "randon", and a similar misspelling ("randonGen") appears in a colour-generating model. The typo makes the code harder to read and search. Rename these to the correct spelling, with no change in behaviour.

In ReadBEDMapFile the local generator is named randon. It is used three times to build the default ItemRgb string: three random components from Next(255) plus an alpha of (int)(255*.3). A value in column 9, if present, replaces that string. The BED model's colour logic has a field called randonGen, used when ItemRgb is empty or "0". Both names are misspellings of "random", which makes them awkward to grep for and looks like a mistake to anyone reading the code. The fix is a rename, so behaviour must not change: same calls to Next(255), same alpha, same override from column 9.

Since randon is a method-local variable, renaming it touches only this method. randonGen is a private readonly field, so any other references to it need a check before I rename it to randomGen. I also want a quick search for other "randon" spellings in the project.

No new test is needed beyond confirming that the project builds. Existing tests of the ItemRgb format should still pass.